The dock tiles for the schedule creator and weekly assignment pages each carry their own copy of mouse-over lighting in code-behind, with a hard-coded brush. Their comments describe only that. These tiles should stop managing their own highlight, and their documentation should say that clicking one makes Scheduler switch to its page.

Right now DockScheduleCreator and DockAssignDaily each define Tile_MouseEnter, which sets backgnd.Background to a translucent alice-blue brush (alpha 85), and Tile_MouseLeave, which resets it to transparent. Both copy this pattern from DockAssignSpecial. That is the problem: every tile repeats the same colour logic, so any change to the hover look means editing each one. I am stripping these tiles back to a constructor that calls InitializeComponent. I am also rewording the summaries to describe their real role, which is that Scheduler switches to the page when the tile is clicked. Without the handlers, the System.Windows.Input and System.Windows.Media usings are no longer needed.

The matching XAML probably still wires MouseEnter and MouseLeave to these handlers. That wiring has to go, or the build breaks. I still need to decide where hover feedback should live, if anywhere, and whether DockAssignSpecial gets the same treatment. A check should confirm that both tiles build and render, and that clicking each one still makes Scheduler show the right page.